The login flow in LoginManager builds its server requests through command classes whose names (ya, bah, fv, ze, aph) say nothing about what they do. Reading the chain means guessing which class opens the session, fetches game data, logs in, creates an account or starts the tutorial. These classes should carry descriptive names, everywhere they are referenced, so the flow is readable and safer to maintain. Behaviour must not change.

LoginManager moves through a staged chain that the progress comments describe: session from 0.2 to 0.4, setup from 0.4 to 0.5, game data from 0.5 to 0.7, and a final request from 0.7 to 1. Each stage creates a command object and hands it a request. The session stage uses a ya command with a BulkDataRequest built from the platform and operating system. RequestGameData uses an aph command with a BulkDataRequest built from the platform and build version. The final stage branches into three paths, each calling fob with a MoveRequest. One path uses bah and reads a PlayerPrefs value. One uses fv and passes vn.fqs. One uses ze and passes PlayerState.Current.coy. The names give no hint of purpose, so I end up inferring intent from the surrounding code every time I read it.

I plan to rename the classes themselves: ya to SessionCommand, aph to GameDataCommand, bah to StartTutorialCommand, fv to CreateAccountCommand, ze to LoginCommand. Adding comments or local aliases only in LoginManager would leave the opaque names in place everywhere else. I picked each name from the branch that uses it. The mapping for the final three is my reading of the surrounding guards, so I still need to check it against the class bodies before I settle on it.

Renaming a type affects its declaration and every other reference, so the other files that use these classes have to change at the same time. The members are left as they are: fob, the MoveRequest fields, and BulkDataRequest. This is a pure rename. The build compiling is the main check. A login smoke test should confirm that each branch still sends the same request and that the progress values still advance as before.